The place "#" and place name columns in the tool copy allocation grid don't work. Their property expressions come from a serialized F# quotation that names the place as Place'. The Allocation record calls that member PlaceOrDefault, so those columns cannot get a usable expression for their value. The planner's sibling columns already read PlaceOrDefault. I want both columns to show the place id and the place name for each row, with titles and template wiring left as they are. This matters because the place is the main thing users look at when they move copies between places.

Both renderers build the PropertyColumn's Property through FSharpExpr.Deserialize40. They pass it the byte table in PropertyQuotation and a hand-ordered Type array, which the comments say must match the bytes position for position. Then they cast the result and send it through LeafExpressionConverter.QuotationToLambdaExpression. The quotation refers to the place as Place', but the Allocation record has no member by that name; it has PlaceOrDefault. The conversion can't resolve that member, so the column ends up without a usable expression. The setup, planner and "#" cell renderers probably share this fault, because they deserialize the same kind of table. They need the same fix in their own files.

PropertyColumn wants an Expression, not a delegate, so a compiled Func won't do. Rewriting the byte table to point at another member would mean editing the serialized bytes by hand and keeping the Type array in step with them, which is fragile. The simple route is to write the lambdas directly in C#: x => x.PlaceOrDefault.Id as an Expression of Func of Allocation to int, and x => x.PlaceOrDefault.Name for the string column. These stay plain member accesses on Allocation, which the column needs so it can read the value. I'll leave a short comment saying why the name differs from the quotation. The referencedTypes arrays and PropertyQuotation may become unused here. I still need to check whether anything else reads them before I remove anything.

Everything else stays the same: the wrapper chain (PropertyWrapper, TitleWrapper, PropertyExpressionFragment), the title key, and the attribute index order. One open point needs a look: whether PlaceOrDefault can be null for rows with no place, and what the grid does then. A test should build both columns and check that each Property is a member-access chain through PlaceOrDefault. It should also compile those expressions against a sample Allocation and confirm they return the place id and the place name.